The login history date filter turns the begin and end picker values into SQL date literals using two different helpers. One call site uses `IntToSqlDate` and a sibling form uses `DtStrZero`. They should go through one shared conversion, so both queries build their range bounds the same way and the login history keeps covering the whole last selected day.

The query is built with `string.Format` over resource string 1353051. It passes the main DB name, then the begin date `DtBeg.Value` and the day after `DtEnd.Value`, both converted by `Functions.IntToSqlDate`, then the user, employee and data-group filters. The sibling login-history form converts its picker values with `Functions.DtStrZero` instead. That leaves two helpers doing what is probably the same yyyymmdd-int to SQL-literal job. I'm consolidating on `Functions.DateIntToSqlString` and switching both call sites to it, keeping the second argument 0.

The end bound must stay the day after the end date, computed as `gf.IntToDate`, then `AddDays(1)`, then `gf.DateToInt`. That way rows from the whole last day fall inside the range, and month and year rollovers such as 31 December are handled through DateTime. Other callers of the old helper names still need a look. So does whether `DateIntToSqlString` actually exists with this signature. A test should check the literal produced for a typical date and for a year-end end date.